Several doc comments in the WebDeveloperPage interop declarations make claims about how PreserveSig shapes return values and error reporting that the declarations do not back up. On IHTMLElement.contains, the comment says the bool comes back "through PreserveSig rather than an out parameter". Readers trust these notes when editing signatures, so the misleading comments should go. The declarations themselves should stay as they are.

The `contains` member carries PreserveSig and InternalCall, declares a bool return, and uses DispId -2147417092. Its summary says the element's answer arrives as a bool "through PreserveSig rather than an out parameter". That is an explanation of the marshalling that the attributes alone do not settle. How the result actually reaches the caller probably depends on the interface type and the type library, which I would have to verify. The sibling files carry the same kind of claim: that PreserveSig without an HRESULT return turns failures into exceptions, or that missing PreserveSig changes how failures surface.

I could rewrite each note with a corrected explanation. But a confident rewrite would need the same checking against the type library that the current text skipped. So I am dropping the `contains` summary outright and trimming the siblings back to statements that hold. The attributes, DispId, parameter marshalling and signature must keep their values, since changing those values changes runtime behaviour. There is no functional change to test. The check is that the project still builds and that the interop metadata for these members is unchanged.